Every panel that shows a grid of icons, such as the shop, the dictionary and country missions, repeats the same code to build the list, lay out the icons, wire the back button and set up remote-control navigation. Each copy has to be fixed separately. These panels should share one implementation, with each panel keeping only what is specific to it, and their behaviour should stay the same.

Right now ShopPanel.Init does all of this itself. It takes the "list" child and, for each entry in GSDKpay's myPayPropList, creates a "ShopIcon" in package "main". It places each icon at (i % 3 * 300, i / 3 * 320), adds a TV button for it through UIManager, hooks backBtn to Show(false), and calls SetControl with 3 columns. DicPanel, CountryMissionPanel, RankShopPanel and MysteryShopPanel have the same loop with different sizes. I'll put it once in GPanel as a grid helper. It takes the icon name, the count, the number of columns, and the cell width and height, plus a callback that attaches the script to the i-th icon and returns its TVBtnG. Making the callback return the button lets each panel keep its own button source: here AddTvBtnG(iconcom), while other panels use icon.tvbtn or btn.tvbtnG.

For ShopPanel, the callback keeps the 1-based Index, because gifts are tied to the 3rd and 6th pay points. Init, Refresh and adding to iconlist stay inside the callback, and iconlist.Clear() still runs first. A check should confirm that the icon positions, the three-column navigation and the back-button close all behave as before, including with an empty prop list.